The material cache in the ceiling insulation presentation code has a misleading name. It is keyed by `spec.MaterialId`, which can be a custom material id as well as a stock asset id, but its name suggests only asset ids. The name should describe what the dictionary actually holds, so that readers do not misread how custom and stock materials share the cache. Behaviour must not change.

When materials are enabled, the method fills a case-insensitive dictionary (`StringComparer.OrdinalIgnoreCase`) that maps each `spec.MaterialId` to the index of its render material. On a miss, the id may be a custom id, in which case `CommonTrussCustomMaterialPresentation.EnsureMaterial` creates or reuses it. Otherwise it goes through the stock `Asset(spec.MaterialId)` lookup. Either way the result is stored under the same key. Calling the dictionary `materialIndexByAssetId` hides the fact that custom ids live there too. A reader could easily conclude that custom materials bypass the cache, or that the key is some derived asset identifier and not the raw material id. The comment above it already talks about "each material id", so the name should match that wording.

I am only renaming the local, to `materialIndexByMaterialId`, and updating its three uses: the declaration, the `TryGetValue` and the `Add`. I am not splitting the cache into separate custom and asset dictionaries. Both paths produce an index for the same key space, so one map is correct, and two would only add lookups. The comparer, the insertion logic and the assignment to `attr.MaterialIndex` stay exactly as they are. Because the identifier is local, nothing outside the method is affected. Existing tests that check material indices per leaf should pass unchanged, and no new test is needed.